The default system clock is an empty placeholder. Its `Instance` returns null, and it exposes no way to read the current time. Code that needs real wall-clock time, such as the connection-condition statistics, cannot get one. It should give callers the current UTC time from the computer through a usable shared instance.

Right now `DefaultSystemClock` implements `ISystemClock`, but the interface has no members and `Instance` is an expression-bodied property that returns null. Anyone who takes the default clock gets null. The connection automaton needs it because it now calls `Always.RequiresNotNull` on its `systemClock` argument and presumably stamps changes with the clock's time. `ISystemClock` is gaining `UtcNow`, so this class has to implement it, and the natural source is `DateTime.UtcNow`.

I'm following the same shape as `SystemTiming`: a private constructor and a get-only auto-property initialized once, marked `[NotNull]`. That gives a stateless singleton with no locking concerns. Returning UTC rather than local time avoids daylight-saving jumps in recorded change times. The unused usings go, and `JetBrains.Annotations` is added. A test should check that `Instance` is non-null, returns the same object each time, and that `UtcNow` has `DateTimeKind.Utc` and is close to `DateTime.UtcNow`.